The log settings do nothing today. Switching the change log or error log off does not stop entries from being written. The "delete entries older than" and "maximum number of entries" options never remove anything, so logs grow without limit. This matters most for unattended /syncaction: jobs. Those jobs also run as a second instance on the same data folder, and a settings save in the open window must not lose what such a run stored in the meantime. The wanted behaviour: the log settings take effect on every write, and saves from one run keep what another run added.

Right now DataAccessor.LogItemAdd gives an entry without one an id, stamps it unless SetTimestampByCode is set, and stores it. It then forwards it to syslog. It never looks at ConfigDataAccessor.LogSettings. So ActivateChangeLog = false changes nothing, and the older-than and max-entries options are stored but have no effect on the data.

I want the rules applied where entries are written. That way a /syncaction: job that never opens the log window still keeps its logs trimmed. Cleaning up at startup or only in the log window would be the easier path, but those are exactly the places such a job never reaches. So LogItemAdd first works out the rules for its log type: whether the log is active, the time before which entries are removed, and the maximum count. If the log is off, it returns before storing anything. After the insert, it asks the active data store to remove old and surplus entries, but only when one of the rules is actually set. The computer log has no settings and stays unaffected. While I am in LogItemAdd, syslog should also carry the details as the log window renders them, rather than the raw details XML.

There are edge cases. An entry whose own timestamp is already past the cutoff gets removed right after it is inserted. That is correct, and it is a good test case. The maximum must keep the newest entries by timestamp, not the most recently inserted ones. So I add errors 3, 2 and 1 days old with a maximum of 2, and expect "2 days" and "1 days". The 40-day entry vanishing relies on the default older-than setting, which is probably 30 days and on by default. The maximum of 2 taking effect also probably relies on the max-entries switch being on by default. I need to check both defaults, since the test only sets ActivateChangeLog and MaximumErrorLogEntries. The test should also confirm that AddChangeLogItem with the change log switched off leaves nothing behind.

The second test covers two runs sharing a folder. I keep the window's IDataAccessor, sign in again as the other run, and add a connection. Then I switch back and save a settings item. After that, the window must see the connection, and a fresh OpenAndSignIn must still return the connection's destination. How the save merges with newer stored data still needs a look in the data access code. The test needs System.Linq and CloudAdminDataAccess for IDataAccessor.